The check that decides whether a building piece belongs to a world-boss arena only accepts arena pieces stamped with version 1. When the arena geometry version changes, the check falls out of step with the pieces being built. It should always accept the current arena geometry version.

Today `Arena(WearNTear)` gets the piece's `ZNetView`. If the view is valid, it reads the ZDO and returns true only when all of these hold: `vr_worldboss_arena_region` is between 1 and 8 inclusive, `vr_worldboss_arena_version` equals the literal 1, `vr_worldboss_arena_part` is above 0, and `creator` is 0. The hardcoded 1 is a second copy of a value the arena builder decides. If the geometry version is bumped in one place and not the other, the check silently stops matching. I'll compare against `RealmHelArenaGeometry.Version` so there is one source of truth. I'm also renaming the local `z` to `view` for readability.

The code that writes `vr_worldboss_arena_version` still needs a look to confirm it uses the same constant. Pieces stamped with a different version will no longer count as arena pieces. That is probably intended, but I should check how existing arenas are handled.

A test should cover these cases:
- Version equal to the constant returns true.
- Any other version returns false.
- Region 0 or 9 returns false.
- A non-zero creator returns false.
- An invalid view returns false.